The bridge to the file-conversion library still binds every call straight to the native STATRN32.dll with Declare statements. That ties the build to that DLL being present, and loaded with ANSI string marshaling. We want these calls to go through the project's own managed ST_ routines. The public names and parameter lists the rest of the application uses, such as OpenEnvironment, ReadRecord and CopyVariableName, must stay unchanged so callers keep working. Routines that hand text back, meaning error messages, variable names and string data, must still deliver that text to the caller.

Today the module declares each library entry point with a Declare statement against STATRN32.dll, using an Alias to map a friendlier name onto the ST_ export. Examples are OpenEnvironment to ST_OpenEnvironment, SetDatabaseParameter to ST_DBSetParm, and ReadRecord to ST_ReadRecord. The summary comment notes that, with no character-set keyword, strings go out as ANSI. Every use of the conversion library in the application therefore depends on loading that native DLL and on the interop layer marshaling integers and strings across.

I want these calls served by the ST_ routines inside the project. I also want callers not to notice. So I turn each Declare into an ordinary Function or Sub with the same name, the same parameter names p0 through p5, and the same Integer return where there was one. The body just forwards to the matching ST_ routine. Declares that were Subs stay Subs, such as CloseEnvironment, InitReadOnly and SetVariableMissing, and Functions stay Functions. I considered renaming call sites to the ST_ names directly, but that touches every caller for no gain. Keeping the wrapper names is the smaller, safer change. The summary comment about ANSI marshaling no longer describes anything, so it gets rewritten to say these are the conversion library's functions routed to the in-project routines.

The subtle part is the output strings. Under Declare, a ByVal String parameter behaves like a writable buffer. The caller passes a pre-sized string, the DLL fills it, and the caller sees the new contents. A plain managed ByVal String has no such behaviour, and anything the callee assigns is lost. This affects CopyErrorMessage's p1 and the p2 of CopyVariableDataString and CopyVariableName. Those three become ByRef, and the matching ST_ routines probably need ByRef parameters as well for the value to flow back. I need to confirm that in their signatures. Input-only strings, such as the file paths for OpenInputFile and OpenOutputFile, the value in SetVariableAnyFromString, and p3 of SetDatabaseParameter, stay ByVal.

Edge cases sit at the call sites of those three routines. ByRef only writes back when the caller passes a variable. If some caller passes an expression such as a freshly built padded string, the result silently disappears, so I need to look at each use. Callers that trim or cut the returned buffer at a null or padding probably still work, since a shorter assigned string trims cleanly. It is still worth checking that none of them index into a fixed width.

Beyond the call sites, every ST_ name these wrappers forward to has to exist with compatible parameter types. That includes ST_SetWksMinStrWidth, ST_SetWksRetNullRows, ST_SetWksUseNullCol, ST_UseGFormat, ST_SetWksReadMode and ST_SetDictVarToString, as well as the dictionary and record routines. A mismatch shows up at compile time, which is helpful. The project also should no longer need STATRN32.dll shipped alongside it for this module, though other places may still reference it and deserve a search.

A test should pin down the write-back. After CopyErrorMessage, CopyVariableName or CopyVariableDataString, the caller's string variable should hold the text the routine produced, not the original buffer. A second check is that the Integer results of OpenEnvironment, ReadDictionary, ReadRecord and WriteRecord pass through unchanged from the ST_ routines. A simple open, read-dictionary, read-record and close sequence through the wrapper names, run without the native DLL present, would confirm the routing end to end.